The Dicom retrieve test in the data-source tests is hard to diagnose when it fails. The source it builds has no monitor, so any asynchronous error raised during the retrieve is lost. After about twenty seconds the test reports only that the received instance list does not match. It may also start the retrieve before the viewer's storage service is listening. Its test images carry no patient group, which does not match real data. The test should report retrieve errors directly, start only once the viewer can accept images, and use images that have a patient group.

Right now the retrieve test builds a Dicom DataSource pointing at a dcmqrscp peer and runs FindStudies. For one study it hooks NewDatasetReceived and calls RetrieveDicomFiles. It then polls up to 200 times at 100 ms until enough SOP instance UIDs arrive, and compares them with what it wrote. The source has no Monitor. The nested SignIn class already implements AsynchronousError, but its body is empty. Anything the retrieve reports asynchronously disappears, and a failure shows up only as a short or empty received list after the full wait. That tells me nothing about the cause.

First, I want the errors visible. I'll give SignIn a public Errors list and have AsynchronousError add the exception to it. Then I'll set a SignIn instance as the source's Monitor. After the polling loop I assert that Errors equals an empty exception array, and I put that before the comparison of received UIDs. When something breaks, xUnit then prints the actual exceptions instead of a bare list mismatch. I keep the polling loop as it is, so the test still waits for images before judging.

Second, there's the race on the viewer side. The viewer's storage service listens on viewerPort, and the retrieve asks the peer to push images there. If that listener isn't up yet, the C-MOVE sub-operations probably fail and only the silent monitor would hear about it. DcmtkPeer already has the /proc/net/tcp check for a LISTEN socket in its private Listening method. I'll make it a public static AwaitListener(port, gaveUp) that polls up to 100 times at 100 ms. In the test I call it on viewerPort with a gaveUp that always returns false, and assert it returns true with a clear message. Peer startup uses the same helper, giving up early once the dcmqrscp process has exited. I use the helper and not a fixed sleep because a sleep is either too short or wastes time.

Third, the written images have no patient group. The cache folder is built with an empty group string, and no OtherPatientIds element is set. RetrieveDicomFiles takes study.PatientGroup, which probably comes from what the query returns. An empty group may not exercise the path the real application uses. I'll add a Group constant next to PatientId and use it in both places: as OtherPatientIds in MakeImage and in CreateCacheFolderName. The query then probably reports a real group and the folders match. Whether OtherPatientIds is really the element that becomes PatientGroup still needs a look in the Dicom patient-data code.

Other things change along with this. DcmtkPeer should redirect the output of the dcmtk tools. Run reads that output and puts it in its exception message, and Start drains the streams asynchronously so a verbose dcmqrscp does not block. dcmqrscp gets -d so its debug output is there to read. On the viewer side, ScpServer currently loads its SSL certificate before its accept loop. It should load it inside the loop, where a listener is created. A missing certificate then goes to the loop's exception handlers and the limited port retries, instead of ending the process that also hosts the storage port the test waits on.

The test should pin down that every stored instance of the chosen study arrives, that the monitor saw no asynchronous error, and that the viewer's listener is up before the retrieve. One thing to note is that SignIn.Errors is a plain list and may be written from another thread. The test only reads it after the polling loop, when the retrieve has had its time.